Scan settings stored in the project repository are written and read back as the settings interface rather than as a concrete settings type. Settings should round-trip as the concrete scan settings type, the same way the repository's other settings-style records are handled.

Right now `SettingsEntity.ToObject` asks `EntitySerializer.Deserialize` for an `IScanSettings`. `FromObject` accepts any `IScanSettings`. The repository constructor turns on `EntitySerializer.UseCompression`, so payloads are LZ4 MessagePack. A serializer like that probably cannot build an interface from bytes without extra type information. The neighbouring entities for sources settings, global scan settings, PM rules and assistant statistics all deserialize to concrete types. So I'm switching this entity to the concrete `ScanSettings` from `Messages.DataContracts.ScanSettings`. I could keep the interface and register a union or custom formatter instead, but that spreads serializer knowledge into the contracts for no gain.

`FromObject` still sets the Id from the settings object, so `ScanSettings` must expose it; I should confirm that. The summary still says "settings interface", which is now slightly off. Callers that pass `IScanSettings` into the repository's settings methods will need updating, and I should check whether the `Messages.DataContracts` using is still needed. A test should round-trip a populated `ScanSettings` through `FromObject` and `ToObject` and check that the Id and the fields survive.